The order flow has no end-to-end coverage in our headless test suite. Today the tests stop after saving and copying a design. Nothing checks that sending an order really produces the order file with the chosen product count and note. Nothing checks that the order status reaches the success state, that the config keys are updated, or that the preview image is uploaded. Nothing covers the boss-only price view showing each design's agent price per square metre either. I want tests for both flows so regressions in ordering and pricing are caught before release.

The test class already drives the app through a scripted player. It starts the main scene, waits on flags such as VirtualCCHelper.LoadProductFlag, and asserts on files under JsonFolderPath. The nearby test shows a copy naming a design "李四-2026-1213-100001", so the first saved order is probably "…100000". There is a fake server that records hits, and there is a Config accessor. Ordering and pricing are the two money-relevant paths, and neither is exercised.

Both new tests share the same setup, so I'll put it in one helper. It opens the order UI, selects a product on one item row, and types a count and a note. The send-order button stays non-interactable for the default space, so clicking it would do nothing. I'll assert it is disabled and then call CCMainView.onSendOrderButtonClicked directly with the "call GUI" command instead of faking a different space. That keeps the gate itself pinned while still reaching the flow behind it. The helper selects product 0 on Item-7, types 2 into its count field and 加急 into its note field, then returns the CCUISaveView.

The send test clicks SendBtnObj and waits until an order in OrderDB.LocalOrderList reaches SendSuccess, dumping Engine.Log on failure so timeouts are diagnosable. It then checks four things. The order file holds the note and "count":2. MainOrderInfoJson mentions the customer. OrderInfoJson has OrderStatus 1. The server received a PUT whose path ends in the large preview image name.

The price test sets AgencyId to 5, presumably the boss role. The price button is inactive in this setup, so I assert that and invoke its Button onClick directly, same reasoning as for the send gate. It waits for agentPrices to contain design 0, then checks that the price is 380. It also checks that the count of 2 carried over to customerDesignList and that the row text reads "380/平方米". Using Single() makes an unexpected duplicate price or duplicate row fail loudly. That 380 comes from the fake server's data still needs confirming.